The lobby's debug screen-preset buttons do nothing today. Pressing one should reload the lobby with that preset's curve angle and camera position. This matters because developers use the presets to check the UI at different screen setups. The test should be that pressing Screen3Button reloads "Lobby" with a CurvedUI angle of 40 and a MainCamera local z of -2.46.

Today the host reads rows from buttons.txt for the owner's type. It keeps only rows of exactly three fields: type, button and method. It builds a child button for each row whose button the owner has no field or child for and whose method is a public, parameterless instance method, then wires it with a UnityAction delegate. A screen-preset row needs a fourth field, the preset number, so it is filtered out. Even if it passed the filter, its method takes an int and would not be found.

I'll relax the filter to at least three fields. When an argument is present, `Method` should look up the single-int overload, and `Wire` should add a listener that invokes it with `int.Parse` of the argument. Rows without an argument keep the existing delegate path. The field-named buttons are wired through `Wire` without an argument, so they are unaffected.

A malformed argument would throw on click, not at setup, which is acceptable for debug rows. The buttons.txt rows and the lobby's preset method still need a look.

The test should press Screen3Button, wait one second, and then assert three things: the active scene is "Lobby", CurvedUISettings.Angle is 40, and MainCamera's localPosition.z is -2.46f.